The table editor controls report a value for every field, even when the text cannot be parsed. Empty or malformed input ends up stored as whatever the parser left in the output variable, often zero, and this silently overwrites the real data. A field that fails to parse should be left out of the returned dictionary. That way only values that were actually entered are applied.

Right now GetValue calls BraroraUnit.ParseToDefaultUnit on textBoxUl and textBoxta and ignores the boolean it returns. It then adds TAB_Ul and TAB_Ta regardless, so a blank or garbled field turns into a numeric value. For TAB_Ta that value is also divided by 1000. The comment even says so: whatever valToSet holds after a failed parse gets stored. The fix is to make each Add depend on the parse's return value. The dictionary then simply has no entry for a field that does not parse. I prefer this to substituting a default or throwing. Omitting the key fits the dictionary shape, and every other table control is getting the same pattern, so they all behave alike.

The Ul field still gets the column unit from labelUl.Tag appended. The ta field is still parsed without a unit and then scaled from ms to s. I drop the stale comment sentence about failed parses. Callers that index these keys directly need a look, since a missing key may now throw where a zero used to arrive. A test should check that valid input gives converted values, for example 40 in ta gives 0.04. It should also check that empty or non-numeric text leaves TAB_Ul or TAB_Ta absent.